Loading a balance-pose file fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. The files store values like target angles, the local up vector, the default COM displacement and per-bone pose positions with a dot as separator. Parsing follows the machine's culture, so the same pose file behaves differently depending on where the project runs. Opening the file also asks for more access than a read needs, which can fail on read-only or shared files. Pose files should load the same way everywhere, and only need to be readable.

In loadTargetAnglesAndUpVector the FileStream is opened with FileMode.Open and no access argument, which probably means read-write by default. A StreamReader then reads the file line by line. It reads the target angles for each degree of freedom and the three localUp components, which are normalized afterwards. It then skips a run of lines and reads defaultComDisp and one Vector3 per bone in rig.bones. Every value goes through a bare float.Parse, so it is read with the thread's current culture. Under a culture such as de-DE, a value like "0.5" either throws a FormatException or, because the dot there is a group separator, is read as a much larger number. That second case is worse than a crash, since balancing would then quietly target nonsense angles.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method. I also open the stream with FileAccess.Read. I considered setting CultureInfo.CurrentCulture on the thread once at startup. That is global, easy to undo by accident, and hides which calls depend on it, so explicit per-call culture is clearer. A small shared helper would cut down the repetition, but the other balance goals and DimensionReductionEditor each have their own parsing code. Putting the culture argument at each call site keeps this change local and matches what I'm doing in those files. The writer side matters too: DimensionReductionEditor's writeVector3 and writeQuaternion must also emit invariant text, or files saved on a comma locale would still not round-trip. I'll check savePose and any other writers of this format. The int.Parse calls for counts are not culture-sensitive for plain digits, so I'll leave them alone.

One thing I'm not fixing here: the comment notes that if parsing throws, fromFile.Close() is never reached and the stream stays open. Opening the file read-only makes that leaked handle less likely to block others. Files already written with commas on a comma locale will now be misread, since the invariant culture takes the comma as a group separator. That is probably acceptable, since the shipped pose data should use dots, but it's worth checking.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a known pose file. It should assert that targetAngles, the normalized localUp, defaultComDisp and poseBones match the expected values. It should also open a read-only copy of the file without throwing. A round trip through the editor's save and load under that culture would pin down the writer side too.